The GUI code no longer builds against the current version of the map component library. Several enum members it uses for presentation types, attribute update types, layer types and layout click types now go by different names. Update the GUI so it compiles again and keeps its behaviour. That covers theme-set formatting, label fonts, colours, shadows, brushes and owner assignment.

In this file the formatting logic branches on `activePresentation.Type == LayerPresentationType.ThemeSet`. It applies fonts through `SetLabelFonts`, `SetLabelFont` and `Presentations.Individual.SetFont` with `AttributeUpdateType.AsTemporaryOperation`. Table layers take the font through the individual presentation. The assign index is -2 when anything is selected and -3 otherwise. The library names these members differently now, so I map them to the current ones: `LayerPresentationType.Characteristics` for the theme-set case and `AttributeUpdateType.All` for the full-font update. I am not adding wrappers or aliases. This is a straight rename to keep call sites readable, and the branching and assign-index logic stays as it is. Still, I need to confirm in the library that `All` has the same meaning as the old temporary-operation value. If it does not, this is a change in behaviour, not just a rename.

The same rename runs through the sibling GUI files. `LayerType.Punkt`, `Linie`, `Text` and `Raster` become `Point`, `Line`, `Object` and `Unknown`. The partial font and colour updates move to `OnlyType`, `OnlySize` and `OnlyColor`. `LayoutClickType.AddGeometryToOwnerSelection` becomes `AddToOwner`. Mappings like Text→Object and Raster→Unknown are the least obvious, so I want to confirm them against the library. Many comments still say "Punkt", "text layers", "raster" or "theme set", so they probably need rewording too. `FontUpdateType12.Effect` keeps its name. A test should pin down three things. The build succeeds. Theme-set formats still go down the direct-edit path. Fonts still land on selected objects versus all objects, with table layers going through the individual presentation.